For a single engineering unit, gain and offset are only worked out from the engineering and reference scales when the wizard's Finish is clicked. Until then they are stale. Any other place that edits the scales never updates them. Gain and offset should always match the current scales.

Right now `wizard_Finish` checks whether `wizard.Tag` is an `EngineeringUnitModel`. If `IsGainOffset` is false and the reference high differs from the reference low, it sets `Gain` to the engineering span divided by the reference span. It then sets `Offset` to the engineering low minus gain times the reference low. Because this runs only inside the wizard's finish handler, the derived values lag behind the scales while the user edits. Units edited outside the wizard never get them at all. The right home for the calculation is probably wherever the scales themselves change, most likely the unit model. I will move it there rather than keep a second copy here. A copy here could overwrite values that are already correct.

The finish handler then only deals with the multi-device case (`EngineeringUnitModelAdvanced`) and the wizard-info case. The new code has to keep the guard against equal reference high and low, so it never divides by zero. It also has to leave user-entered gain and offset alone when `IsGainOffset` is set. Tests should pin down four things. Changing either scale updates gain and offset. An empty reference span leaves them untouched. Gain/offset mode is never recomputed. Finishing the wizard with a single unit no longer changes its values.